Several parts of this plugin's controller code are harder to read than they need to be. There are casts that do nothing, doubled parentheses, and local names that mislead. One is `cNew` in `TplCmdCount`. Another is a local called `TplMode`, which has the same name as its enum type. The IP parsing also reads the parameter value a second time instead of using the string it has already checked. I want this code tidied so it is easier to review and maintain, with no change to what is read from or written to the Dalie64 device.

This is pure tidying, so the one rule is that behaviour must not move. Nothing may change in any byte read from or written to the device, or in any computed value. Most of the work is checking, for each simplification, that the C# type rules give the same result without the explicit cast.

In ReadAll, LampLifeTime, Address and CurrentRunHour are built by casting each byte to int and then shifting. C# already promotes byte operands of << and | to int, so dropping the (int) casts gives the same expressions. The ETS layout comment about big-endian fields, with 00 00 01 2C giving 300, stays true. Writing `(i) * 8` as `i * 8` is cosmetic. The colour-temperature decoding divides 1.0e+6 by a short after casting it to double. Because the literal is already a double, the short is promoted anyway, so the quotient and the rounding are unchanged. The same holds in the write path, where 1.0e+6 is divided by evg.MinColorT and MaxColorT. The b > 0 and MinColorT > 0 guards stay exactly as they are, so the zero and negative cases behave as before.

The effect-step item byte needs a closer look. Today it casts step.Item.Index to byte, then masks with 0x3F and ORs in 0x40 for anything that is not a Group. Masking the untruncated index with 0x3F keeps the same low six bits that truncating to byte first would keep, and the outer (byte) cast still narrows the result. So the encoding that ReadAll decodes stays identical. For the percent conversion, dropping the redundant outer parentheses in Math.Round leaves the 128 to 50 example intact.

Some casts go away on Dalie64Controller.MAX_TEMPLATES, MAX_TPLCOMMANDS and MAX_EFXCOUNT: in the List capacity, in Math.Max and in the byte array size. That only compiles cleanly if those constants are already int. The surrounding loops compare an int index against them, which suggests they are. If any of them is declared as another integral type, Math.Max could pick a different overload, or the array size could need the cast. I need to confirm the declarations before relying on this. Writing `bytesTplCmds.Length - (10)` as `- 10` changes nothing.

The renames are local: cNew becomes count in TplCmdCount, and the local TplMode becomes mode. The second one matters because the local currently shadows the Templates.TplMode type name inside the loop. That makes the cast line and the comparison against Templates.TplMode.Disabled harder to read. The logic stays as it is: a template adopts the first mode other than Disabled, and an invalid byte becomes an undefined enum value, because casting a number to an enum never throws and so never reaches the catch. For the IP, TryParse currently re-reads p.DeviceParameter.Value as a string, even though s was just checked with IsNullOrEmpty. Passing s makes the parsed value match the checked value. I still need to verify that s really comes from that same parameter value, so the parsed address cannot differ. The behaviour when parsing fails, assigning whatever ip holds, stays as it is. That is out of scope for a cleanup.

No other files should need edits, since every name involved is local or private to this code. For tests, I want round-trip checks on ReadAll decoding. They should cover the lifetime, address and run-hour fields with high bytes set, for example 0x80 in the top byte, to confirm the int arithmetic matches. They should also cover the colour-temperature conversion for positive, zero and negative raw values. I also want to pin down the effect-step item byte for Group and non-Group items with indices above 63, TplCmdCount returning 0 before Tpls is first accessed, and IP parsing from a valid string.